The type that names the keys inside Photoshop gradient descriptors is called SM. That name says nothing, so the HSB color reader and the other descriptor readers (gradient, RGB, transparency stop and so on) are hard to follow. The type should get a name that says it identifies descriptor keys. Parsing, key checks and error messages must stay exactly as they are now.

In this file the HSB reader does the following when the item count is 3. It reads each key with GrdFile.ReadTypeKey into a dictionary keyed by SM, checks that H, Saturation and Brightness are present, throws a FileFormatException naming the offset for the first one missing, and builds an HsbColor from the three doubles. The logic is fine. The problem is that SM is an opaque name, and it appears in every descriptor reader. I am renaming the type to DescriptorKey and not wrapping it or adding aliases. A rename keeps the members and their values the same, so equality checks such as DescriptorKey.Grad == key and the KeyPair comparisons against GradientForm, CustomStops and ColorNoise behave as before.

Every use has to move in the same step, or the build breaks. That covers the dictionary declarations, the helper signatures such as CreateCustomStopsGradient, and the reader functions. One of them, YM.ixm, returns the key type, so its return type changes too. I still need to search the whole project for any remaining SM references. Tests should confirm that behaviour is unchanged. A valid HSB descriptor should parse to the same color. A descriptor missing Saturation should still raise the saturation message with the entry offset. Gradient, RGB and transparency-stop parsing should give identical results.